The hex-file decoding class is hard to read because its names say little. In the checksum decoder the values are called Div, Pot and ChecksumOriginals. The line splitter uses HexFileSecondList, a misspelled lenght, baselen, diff and a local written like a global constant, G_WIDTH_TABLE. The header decoder works on an array called f, and the byte-to-hex helper takes ba. Anyone checking the decoding has to work out what each name means. I want descriptive names throughout, with comments to match, and the same names in the sibling Ehx decoder. Behaviour must not change at all.

Today DecodeString takes the last two hex characters as the checksum byte. Its high nibble, Div, is subtracted from every data byte. Its low nibble, Pot, is how many times each byte is first rotated right within 8 bits. The decoded bytes are summed into ChecksumOriginals, which is then turned into its two's complement and compared with the checksum. The logic is fine, but the names hide it: Div is not a divisor and Pot is not a power, and ChecksumOriginals is really the checksum I calculate. I will call them offset, rotations and calculatedChecksum. I will also reword the summary and loop comments so they talk about an offset and rotations instead of the old names.

The reading routine splits each line after the header into 60-character pieces and gathers them in HexFileSecondList. It then replaces HexFileStringList with that list, so m_totalNumberOfLines counts pieces, not file lines. I will name the list HexFilePieceList and the loop variables lineCount, lineLength and pieceStart. G_WIDTH_TABLE looks like a shared constant but is declared inside the loop. I could move it up to a class constant, but nothing else uses it, so I keep it local and call it pieceWidth. I am not touching the loop conditions, which stay `pieceStart < (lineLength - pieceWidth)` and `pieceStart < lineLength`. A 150-character line still gives 60, 60 and 30, and a 120-character line gives 60 and 60.

In HeaderDec the single-letter f holds the header bytes while they are XOR-chained from the back and the first byte is finished with xorKey. Calling it header makes the indexing readable. The only name I change in ByteArrayToString is its parameter, ba to bytes. That method is public static, so I need to look for callers that pass it by named argument. A parameter rename would break them at compile time, even though positional calls are unaffected.

The same DecodeString also exists in Ehx, with identical Div and Pot logic, and I will rename it there too so the two read alike. The duplication invites pulling both into one shared helper. That is a structural change with its own risk, though, and I want this step to be rename-only so it is easy to review and cannot alter output. For the same reason I rename tmpStr and tmpchar in Ehx's version parsing to versionHex and versionChar while I am in that file. Their character filter, including the kept zero character, stays exactly as it is.

There is little edge-case risk, but I want to check a few things. None of the new names should shadow a field or another local. The name offset must not clash with anything in scope. Every use of the old names must be caught, including HexFileSecondList.ToList() at the end of the splitter and the list's initialisation at the top of the method. The compiler will flag any I miss, apart from names that appear only in comments, so I will reread those comments by hand.

Tests should pin down behaviour that must stay fixed. For DecodeString: a known encoded string decodes to the same hex and returns true, a wrong checksum returns false, and empty or odd-length input returns false. For the splitter: 60, 120 and 150-character lines yield the expected pieces, and m_totalNumberOfLines counts pieces. For HeaderDec, a sample header gives the same version string as before. Ehx's DecodeString and version parsing should give the same results as before.